When a sale transaction's lines belong to two different loyalty clients, the kind of thing an order can produce, invoicing it from the sale screen should let the cashier pick which client the invoice is made out to. The choice should offer both clients, and the printed invoice should carry the chosen client's address. Today this case is not pinned down by a test, and an invoice going to the wrong client, or to none, would be a real billing error for the customer.

The scenario starts with a cashier who holds the SCRMClientManagement right. Two valid clients are set up, Dupont in Lyon and Martin in Nice, both with nine-character codes as the till makes them. The cashier attaches Dupont through the fidelity button and sells two DAY passes. After the queue is printed, I rewrite the second operation's ClientCode in SOperation so that it points to Martin. That reproduces a transaction whose lines name two clients. Then I choose the row and run the "Invoicing" tape process.

What I need to pin down is how the invoicing path gathers the candidate clients. It probably reads ClientCode from each operation line. I still need to check whether it trims, pads or compares the codes at a fixed width. If it does, a nine-character code might fail to match the client table, and one of the clients would drop out of the choice. That is why the test uses realistic codes and asserts that exactly two entries are offered.

The dialog sequence is the client chooser for Dupont, a yes answer, and then frmChoiceClient. The test picks the ListClient entry whose text contains "Martin" rather than a fixed index, so the order of the list does not matter. The final check reads the single file in REPORT and expects Martin's "FCCAdress1: 2 rue Basse". That shows the chosen client, and not the first one attached, drives the invoice address. If the production code fails either check, I fix how it collects or resolves the clients. I keep the test as the specification.